The Resource model class depends on short, relative using directives inside the ServiceStudio.Model namespace, such as RuntimeCommon, Plugins and ObjectKeys, and on bare type names like ObjectKey, SoftwareUnitClass and ModelFeature. These names can resolve to the wrong namespace or become ambiguous as other namespaces gain similar names, which makes the class fragile to build. Its instance and static state is also scattered instead of declared in one obvious place. Resource should name its dependencies without ambiguity, declare its state clearly at the top of the class, and behave exactly as it does today.

Today the file opens the ServiceStudio.Model namespace and then imports several namespaces by short, relative names: RuntimeCommon, Plugins, ObjectKeys and others. C# resolves these by walking outward from ServiceStudio.Model, so each one binds to whichever namespace is found first. The nested Kind class overrides CreateInstanceFromLoader and CreateInstanceOnMerge with a bare ObjectKey parameter. It exposes a SoftwareUnitClass property and casts the constant 208 to that bare type. InnerAddModelFeaturesUsages and AddModelFeaturesUsages take an Action over a bare ModelFeature. All of this compiles only while every short name has exactly one reachable match.

The problem is that this binding is implicit. If a namespace called Plugins, ObjectKeys or RuntimeCommon exists, or appears later, under ServiceStudio or ServiceStudio.Model, the relative using either picks it up silently or fails as ambiguous. The sibling files follow the same pattern: they qualify PropertyType through BridaNia.MetaModel.Enumerations, switch some usings to global::, and drop imports they no longer need. That suggests the goal is a consistent, ambiguity-free form across the model classes, not a local tweak.

I fix this in two parts. RuntimeCommon becomes a file-level using of BridaNia.RuntimeCommon, placed above the namespace, so it can never bind to a ServiceStudio child. ObjectKeys becomes global::BridaNia.ObjectKeys. The Plugins import goes away, which means I have to check that nothing left in the file still needs it. Where a type name is most likely to collide, I spell out the full path at the point of use. The two Kind factory methods and the private constructor take global::BridaNia.ObjectKeys.ObjectKey. The SoftwareUnitClass override and its cast use global::BridaNia.Model.Implementation.SoftwareUnitClass. Both model-feature methods use global::BridaNia.MetaModel.ModelFeatures.ModelFeature. Another option is to add alias usings such as the existing CollectionIndex alias at the top of the file. But full qualification on overrides makes it plain which base-class signature is being matched, and that matters most here: a mismatch would turn an override into a compile error, or into a different member.

Separately, I declare the instance backing fields at the head of the class: _name, _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate, _public, _metadata and the cached properties enumerable. I also declare the static specificProperties, inheritedProperties and propertyCollection lists there. AbstractReferenceableDatabaseView and WebReferenceMethod get the same layout. The private constructor already assigns _metadata an empty sequence, so that field has to stay an ISSSequence of AbstractMetadata. The risk is a duplicate. Each of these fields must exist exactly once across Resource and its partial parts, so I need to remove or confirm the absence of any other declaration of them.

The edge cases are about name binding, not runtime behaviour. The cast to SoftwareUnitClass must still yield 208. The overrides must still match the base signatures of AbstractResourceKind and the base model class. Removing Plugins must not orphan any reference elsewhere in the file. The ISSSequence and PropertyDescriptor types used by the new fields must still resolve through the remaining usings. I also have to check that the other model classes touched alongside this one don't end up declaring the same fields twice.

For tests, building the project is the main check. Beyond that, a test should create a Resource through the Kind loader path and confirm that it has an empty metadata sequence. It should also confirm that SoftwareUnitClass still reports 208, and that the model-feature usage walk, including the strong-dependency usage on PublicPropertyDescriptor, still reports the same usages as before.